Closing the impedance test logic can notify observers twice. The module's screen closes the logic again when it hears the module close, and that re-entrant call stops tests and notifies observers a second time. Closing should notify observers exactly once, even when an observer calls close again.

Close currently calls StopAllTests, StopManualTest and TestObserver.Instance.Close unconditionally. Close tells the observers that the module is closing, and at least one observer, the module's screen, responds by calling Close on the logic again. That re-enters the same sequence while the first pass is still under way, so tests are stopped twice and observers get a second close notification. I am adding a private closing flag. Close returns at once if the flag is set. Otherwise it sets the flag, runs the three calls in a try, and clears the flag in a finally. Clearing it afterwards, instead of latching it forever, means a later deliberate Close still works, and an exception partway through cannot leave the logic unable to close.

I considered having the screen skip its own Close call. I prefer the guard because any observer could re-enter the same way, and the guard covers them all in one place. A test should subscribe an observer that calls Close from inside the close notification and assert that it is notified once, that a second top-level Close notifies again, and that an exception during StopAllTests still clears the flag. I should probably also check whether the screen's handler depends on the nested Close doing work.